On the hydrogen pipeline details grid, the delivery pressure row always gets overwritten with the stored value and stays white, even when option 0 is selected. Rows 5 and 6 are greyed and left alone under option 0. The delivery pressure should behave the same way, so the page is consistent and the user's current value is not replaced.

Right now the fill routine for FGPLDet sets row 4 to H2TransPrDel divided by 1,000,000 on every load, and the comment treats it as an input like rows 0–3. Rows 5 and 6 work differently. When OptPTData(0) is checked they keep their current value and get a ButtonFace back colour. Otherwise they take the stored result. So under option 0 the delivery pressure is the one result-like row that still gets written over and is not greyed.

I'll give row 4 the same If/Else that rows 5 and 6 use. Under option 0 it is greyed and left untouched. Otherwise it gets the Pa-to-MPa value and a HighlightText back colour. I'll also rewrite the comment to cover rows 4–6. The store routine probably reads row 4 as well, and I need to check that it still handles option 0 correctly. A test should open the page for the pipeline facility with OptPTData(0) checked and assert that cell (1, 4) keeps its value and is greyed. With the other option, it should show H2TransPrDel in MPa.